The control's aspect-crop code compares the image file type against `EmFileType.FILETYPE_DNG30` and `EmFileType.FILETYPE_DNG22`. Those names no longer match the `EmFileType` values used across the rest of the UI, which now name a DNG file plainly `DNG`. The DNG crop paths should again recognise DNG files under that shared name. The goal is for the control to build and pick its DNG crop tables consistently with the other screens.

Today the control branches on file type in two places. When a ratio is selected, it checks `this.fileType == EmFileType.FILETYPE_DNG30` to choose a table by masked process version. In the crop-size routine, it checks `FILETYPE_DNG30` first, using `BAYER_IMAGE_NOMAL_DATAS`, and then `FILETYPE_DNG22`, using `BAYER_FRAME_NOMAL_DATAS`. The neighbouring UI code now speaks of `EmFileType.JPEG`, `TIFF`, `DNG`, `FOVb`, `FOVi` and `NON`. The old version-specific DNG names therefore no longer line up with the enum those callers use. The fix is to point each of these checks at `EmFileType.DNG` and leave the surrounding logic alone. I won't invent a finer split: the other screens collapse their DNG variants onto `DNG` in the same way. Where a version distinction is still needed, the existing comment says it comes from the masked process version inside the branch, not from the type.

One consequence needs a follow-up look. Once both crop-size checks test `EmFileType.DNG`, the first branch always wins. The `BAYER_FRAME_NOMAL_DATAS` branch can then never be reached, so it should be revisited separately, not treated as settled. The rest of the file and project probably still have references to the old names that need the same treatment. A test should confirm that the project builds. It should also check that a DNG image's crop size comes out of the `BAYER_IMAGE_NOMAL_DATAS` path, with `Value[0]` matched exactly against `InputBaseSize`.